Importing from an ODBC source fails under Mono. When a user picks an ODBC data source, such as a SQLite file reached through the SQLite3 ODBC driver, listing the database's tables does not work. That is because Mono's ODBC provider cannot produce the "Tables" schema the manager asks it for. As a result, nothing can be loaded. On Mono the ODBC import should list every user table of the database, SQLite or server, and load each one, just as it does on .NET. That lets the importer work on Linux and macOS.

Right now GetSchema in cDBManager connects and calls m_Connection.GetSchema("Tables"), then keeps only the rows whose TABLE_TYPE is TABLE. Callers read the TABLE_NAME column. On Mono, OdbcConnection's GetSchema relies on metadata the provider does not have, so the call itself breaks. I could try to repair or wrap the provider, but it is simpler to ask the database directly. I only take that path for an OdbcConnection on Mono (MonoSupport.IsRunningOnMono), so .NET and the native Sqlite connection keep the current code.

The query I send depends on the backend. SQLite has no information_schema, so I read sqlite_master for type 'table' and skip the internal sqlite_% names. For other databases I use information_schema.tables, limited to BASE TABLE and excluding the information_schema and pg_catalog schemas. Both queries alias the name as TABLE_NAME so callers see the same column. I run them through MultiRowQueryDT. Picking a query means detecting SQLite, and GetLastIdentity already does that inline by checking for SqliteConnection or an ODBC driver name containing "sqlite". I'll move that check into a private IsSqlite property and use it in both places. Since IsSqlite reads m_Connection, GetLastIdentity now calls Connect() first so the driver name is actually available.

A test should create a SQLite file with two tables and open it through "Driver=SQLite3;Database=…". Then it should check that OdbcDataImporter loads exactly those two tables with their values, and no sqlite_ internal tables. The ODBC importer's row loop probably also needs a look, since GetValues may misbehave on Mono and reading GetValue per column is the safer choice.